In the tympanometry screening view, switching the configuration layout does not switch the ear: listeners are told the ear changed, but the data still reloads for the old ear. Separately, after the data provider changes, the view controls end up disabled even though the provider-change handling means to decide their state. Both should follow the new layout or provider correctly.

The handler registered on `configurationHolder` for `p => p.Layout` raises a property-changed event for `Ear` and calls `UpdateData()`, but never assigns `this.Ear`. `UpdateData` uses `this.Ear` to find the test and the other-ear test in the session, so a layout change reloads data for the stale ear while the UI is told it changed. I'll assign `this.Ear` from `configurationHolder.Principal.Layout` before raising the event, so both the notification and the reload see the new value.

`UpdateData` also sets `viewControlsEnabledProperty.Value` to false near the start of every call, right after declaring `isPositiveTail`. When it runs from within `OnProviderChanged`, that overwrites the enabled state the provider-change code sets for itself, depending on the order. Rather than adding a parameter to `UpdateData`, which already has `forceBaselineChanges` and many callers, I'll skip the reset while an `inProviderChanged` flag is true. If that flag is not already there, I need to add it and set it in `OnProviderChanged` inside a try/finally so an exception cannot leave it stuck on. Plain refreshes and probe-tone changes must still turn the controls off. Tests should check that a layout change moves `Ear` to the new layout before the data loads, and that the controls keep the state chosen after a provider change.